Two problems affect invoicing. Editing the ship-to address sometimes doesn't register as an additional-header edit, or flags an edit when nothing changed. The exported XML writes SalesTax in the current culture's number format, so decimal separators vary by machine and downstream parsing breaks.

The ShipTo setter compares the incoming value against _addHeader.ReceiverAddress, but it then assigns _addHeader.ShipTo and sets _sysCmnHeader.IsAdditionalEdit. This looks like a copy-paste slip. Setting ShipTo to its current value still counts as an edit whenever it differs from the receiver address. A real change can also be skipped, without updating ShipTo or raising the flag, when the new value happens to equal the receiver address. I'll compare against _addHeader.ShipTo, the field being written, so the guard matches the assignment.

In the XML writer, DueDate already uses an explicit invariant-style format string, but SalesTax goes through plain ToString(), which follows the thread culture and could emit a comma decimal. XmlConvert.ToString gives the XML Schema lexical form regardless of culture. I'll use it rather than passing CultureInfo.InvariantCulture, since it also fits what an XML reader expects. Other numeric fields probably need the same review.

Tests should cover three things. Assigning the same ShipTo leaves IsAdditionalEdit unset. Assigning a ShipTo equal to the receiver address still updates it. Under a comma-decimal culture, SalesTax serializes with a period.